The order export and the customer CSV export each carry their own code for writing a CSV line and quoting its values. If one copy changes, for example in how it treats quotes or line breaks, the two files drift apart, and a person opening both in a spreadsheet gets inconsistent results. Both exports should build their lines the same way from one place. The order file must keep its header, columns, separator and quoting rules unchanged. The shoe size helper in the order file also needs tidying, dropping a guard that no caller needs.

The order file builder writes its rows through a private AppendCsvLine in this class. It joins the values with Global.CsvExportSeparatorChar and turns a null value into an empty string. A value that holds the separator, a double quote, a carriage return or a line feed gets wrapped in quotes, with inner quotes doubled. Each line ends in "\r\n". The same logic is needed for the customer export in FeetScanApplication, next to WriteCsv, and a second private copy there would drift from this one.

So I move the helper into FeetScanApplication as an internal static method with the same signature and behaviour. The header call and the per-item call here then go through FeetScanApplication.AppendCsvLine, and the private copy in this class goes away. I make it internal rather than public because only code in this assembly needs it. The header text, the column order and the date format "yyyy-MM-dd HH:mm" with the invariant culture stay as they are, so the order CSV bytes should not change. The customer CSV writer probably should call the same helper too; I still need to check how it builds its lines.

In GetShoeSizeText I drop the scanData == null test and keep only the ShoeSize <= 0f check. That is only correct if every caller passes a real scan, so I still need to check each call site. Otherwise the method would now throw instead of returning an empty string.

A test should build order CSV text whose values include the separator, an embedded quote, a line break and a null. It should check that the quoting, the empty field and the "\r\n" endings come out exactly as before. A matching test on the customer export would confirm that both exports quote the same way.